Pen (tablet) input that reaches a widget should carry positions in that widget's own coordinates, as mouse input does. The current test for tablet input puts its canvas at the client origin, where client and widget coordinates are the same. That means the test cannot tell whether pen positions are converted at all. A widget placed anywhere else could receive pen points that are off by its offset and nobody would notice. I want the test to prove that pen presses and drags land in widget coordinates. The test should also check that the mouse fallback cases still agree with that.

The canvas in this test derives from a widget built with bounds 0, 0, 150, 100. Its comment even says client and widget points agree because of that placement. Every expectation in the test therefore reads the same in either coordinate system. "down 30,30" after a pen packet at 30,30 passes whether the pen path translates points or hands over raw client positions. The mouse cases, "down 50,50" and "down 60,60", are just as blind. So the test asserts nothing about coordinate conversion, and the pen path is the one most likely to get it wrong, because its positions come from queued tablet packets rather than from the ordinary mouse message route.

I'll move the canvas to 40, 40 and keep its size. Then I'll shift the pen packets that are picked up, and the presses and moves that go with them, by a non-uniform amount so the X and Y offsets cannot be confused. The pen packets go to 70,65 and 80,70, with 60,60 for the buttonless packet that must be passed over. The press that picks up a packet stays one pixel off it, at 71,66, as before. The expected widget points are then 30,25 for the press and 40,30 for the drag. The drag delta stays 10,5 because a translation cannot change it. In the second block the mouse-only press moves to 90,90 and must arrive as 50,50. In the third block, where the canvas refuses the pen, the press moves to 100,100 and must arrive as 60,60. Pressure, the pen flags and the timestamps stay exactly as they were, since only the positions are under test.

Another approach would be to leave the canvas at the origin and add a second, offset widget. That doubles the setup and leaves the original assertions still meaningless. Moving the single canvas makes every existing assertion do real work. I keep the drag with no pending packet, the 41-to-81 move, producing nothing new in the log, as it does now.

The edge cases I care about are these. First, a packet without the button is still skipped after the shift. Second, a release still flushes leftover packets, so the later mouse press reports no pen data. Third, the refusal path reports mouse data in widget coordinates too. If the pen path currently passes client points through untranslated, this test will fail on the first log assertion. The code that turns a tablet packet into a widget point then needs a look, and should subtract the widget's client offset just as the mouse path does.